No test covers a spin whose server answer levels the player up. When a spin's response carries rewards, the slot hands them to its level-up component. A host with no level-up presentation never answers, and nothing checks that the machine still finishes the spin. We want a test proving that such a spin settles the balance and returns the reels to idle rather than hanging.

The existing tests in this class drive a slot (game 51, built with Slot51Builder) against a local GameServer inside a MiniGameHost, then wait on the game thread for a condition. None of them makes the server grant experience, so the path that runs when a spin's answer carries rewards is never exercised. On that path the slot tells its level-up component, and that component probably waits for the host to present something. The MiniGameHost has no level-up presentation. If the wait is not released when nobody answers, the spin would stall before idle, and nothing would catch it.

I'll add a test that turns on EarnsExperience for game 51 and sets ScattersForFreeSpins to int.MaxValue so no free-spins bonus opens. It taps the first reel to get the Line cheat's spin, because a random spin might open a bonus that this host can't play. Then it clicks the spin button. The test runs until the balance has moved off GameServer.StartingBalance and ReelsStates shows Idle. It then asserts that SpinGameResponse.rewards is not null, so the level-up path really ran. The test should need no production change.